The title-screen tests cover too little of the real flow. Creating a character only checks that the user count grows, not that the new character appears in the pawn list, gets sensible starting stats, or is saved. Entering a stage checks the scene but never the intro story, and with requirements now evaluated for real, a story can suddenly fire in tests that never expected one. The tests should prove that a new character is listed, built and persisted, that an eligible story shows before the stage and is remembered, and that unrelated flows stay unaffected.

Right now the creation test types a short name, checks the "Please type over 3 characters." toast, types a valid name, and only then asserts that the user list has two entries. That never tells me whether the rejected name was kept out. The test also never looks at the pawn-select rows, the new user's stats, or what gets written to PlayerPrefs under "userS". The stage-entry test simply runs four seconds after btn_select and checks the active scene, so a story overlay in between is never seen.

The cause is that Requirement.IsSatisfiedBy used to return false for everything, so no story could ever qualify. Now it compares level, stats, masteries, items and relations, so a story whose requirement a fresh pawn meets will actually play. I want the tests to show that this works from end to end, not just in the unit test of Requirement.

For creation I move the count assertion to right after the rejected "Jo", where it shows that no user was added. Then I use a longer name, "Valkyrie", and after a step I check the rows list ("<Lv.3> Bob", "<Lv.1> Cid", "<Lv.1> Valkyrie"), that users[2].statSs[1] is Speed, and that the saved JSON contains the name. For the stage flow I stop at 2.5 seconds and check that txt_stroy reads "The war reached the valley.". Then I run on long enough to reach the stage scene and check that "isStoryShown":true was saved, so the story is not shown again. At the end I call SceneControl.ins.SetBg with the stage path, wait 1.5 seconds, and assert that cg_stroy is no longer active, so the overlay does not linger once the background changes. The timing values are my choice. The important part is the order: text first, scene after.

The room/Photon test now has to be protected from the story firing by accident. I raise StoryManager.ins.stories[0].requirement.lv to 2 there. The starting pawn is probably level 1, which would keep that flow story-free, but I still need to confirm that. The engine exception list has to stay empty in every case.